In the electricity scheme form, when a sub-section (分箱) is selected, the equipment panel lets me add and delete equipment rows, but I can't see or edit the sub-section's own demand coefficient (需要系数), power factor (功率因数) or line length in metres. These values feed the load calculation, so right now they can't be adjusted per sub-section from the UI. Please show these three values next to the add/delete buttons, fill them in from the selected sub-section, disable them when nothing is selected, and save edits back the same way equipment changes are saved.

Right now, selecting a sub-section sets `_subSection`, clears and refills `dataGridViewEquipment` from `TransformDataGridViewRowCollection()`, and enables the grid and the two buttons only when a sub-section exists. The only panel controls are `btnAddEquipment` and `btnDeleteEquipment`. The node already has `NeedParameter`, `PowerFactor` and `LineLength`, but nothing on the form reads or writes them. Edits to the grid are persisted through `StoreEquipment()`, which the delete handler calls after removing rows.

I plan to add three `SolreRen.TextBoxNumber` fields to `panelEquipment`, each with a label, placed to the right of the buttons starting at x = 200 and stepping 136 pixels. The control takes a range, so the coefficient and power factor get 0 to 1 and line length gets 0 to 100000. Those ranges probably limit what can be typed, though I still need to check exactly how the control enforces them. All three share one `Validated` handler. It returns if `_subSection` is null or `double.TryParse` fails, works out which property to set by comparing `sender`, and then calls `StoreEquipment()` so saving matches the equipment grid. I prefer `Validated` over `TextChanged` because it commits once when focus leaves the box, not on every keystroke, and a half-typed value like "0." never reaches the node. The labels come from a small loop over label/textbox pairs because the three only differ in text and position.

In the selection method, the text boxes' `Enabled` follows `subSection != null`, the same as the grid and buttons. The text is filled only after the null check returns, so with no selection the boxes keep their old text but are disabled. That is worth a look, since it differs from the grid, which is cleared first. There is one risk. `Validated` fires for the box losing focus, and if that happens after `_subSection` has already changed, the old typed value could be written to the new node. Filling the text boxes before the user interacts should mostly avoid this. `ToString()` and `TryParse` both use the current culture, so the round trip stays consistent.

A test should select a sub-section and check that the three boxes show its values. It should then edit each box, move focus away, and confirm the matching property changes and `StoreEquipment` persists it. It should also check that non-numeric text leaves the node unchanged, and that the boxes are disabled when the selection is null.